Every machine entity built from this descriptor currently gets the AI agent's node, even when the machine isn't driven by a bot. That ties a general-purpose machine setup to single-player AI. We want a generic machine descriptor with only the shared machine node set, so non-AI machines can be built without dragging in AI data.

Today AIMachineEntityDescriptor builds its node list once in a static constructor and shares it across all instances. The list is the full machine node set, ending with PlayerNode16, plus Simulation.SinglePlayer.AIAgentDataComponentsNode. That last node is the only AI-specific part. Because of it, anything using this descriptor has to supply implementors that satisfy the AI agent node. The descriptor can't serve plain machines.

I'll rename the class and its constructors to MachineEntityDescriptor and drop the AI agent node builder, so the static list is just the common machine nodes. Adding a flag or a second list in the same class would keep AI concerns mixed in. A separate generic descriptor is cleaner, and an AI variant can be layered on elsewhere if it's still needed. Every call site that constructs AIMachineEntityDescriptor has to change, and any AI bot path probably needs to add its agent node some other way. That needs a look. A test should confirm a machine built this way has every remaining node but no AIAgentDataComponentsNode.